The friend-select page before a battle lists only befriended players as helpers. Players who are not friends but lend a creature, which the server sends with the player data, never appear. They should be listed too, so the player has more helpers to bring into battle.

GetPlayerData currently fills the DApiReceiverData fields from the keys of "datas" and of its "mapObjects" through SetReceiverData. That mapping only works for fields of the same name, so the "playerHelperLists" array has nowhere to go. It is a list of PlayerFriendData, so I deserialize it with LitJson's JsonMapper into a List<PlayerFriendData> and pass it to FriendUtil.SetPlayerHelperLists. FriendUtil probably already manages the friend list, so the non-friend helpers belong there as well, rather than in a receiver field. I should check how FriendUtil merges these helpers with friends. I should also check what happens if the key is missing, because the line calls ToString on GetField's result.

The tests should pin down that area 2 easy shows Mika, Ren, Sora, Yuki and Hana. Card5 should carry the noFriendFrame and card3 should not. Picking card3 should give Sora's leader skill "Primal Fury" and the boosted attack total of 388.